The travel test fixture is not enough for the new 068-cycle ticket task tests. One of these tasks reads a sales report document's ticket from Amadeus in two contexts at the same time, and that needs a second Amadeus connection. The ticket documents export test also depends on its office being present. Offices are read only once per process, so inserting the office inside that one test breaks as soon as another test loads offices first. The fixture should give every test in the collection what it needs, whatever order the tests run in.

At the moment TravelFixture starts the test control core with one SchemeProcessor, one AmadeusConnection and one TaskProcessor licence. With a single Amadeus connection, a task that reads a sales report document's ticket in two contexts at once probably waits on itself or fails. I will pass AmadeusConnection a second time so the core has two connections, and add a short comment explaining why the duplicate is there. I still need to check that TestControlCore.StartAsync really counts repeated licence types as separate connections.

The DOC1 office row is inserted by the Ticket_documents_export_mails_the_periods_tickets test itself. Offices are cached once per process, so if another test in the "Travel" collection loads offices earlier, DOC1 is missing from the cache and the export finds nothing. Clearing the cache inside the test is one option, but it is fragile. I will move the insert into InitializeAsync, after the configuration and time-zone setup, so it runs before any test, and delete it from the test. The new tests add other offices such as STOSE2100 and RBX1. The export test should keep checking that only the ticket inside the period is mailed, and it should pass whatever order the tests run in.